There is no test covering the famous-hero visit that ends in a duel (visit 95). We need one that runs the visit from Lua and confirms the duel opens against 诸葛亮, that Lua is told when it starts and when it finishes, and that the game then returns cleanly to the main menu.

This flow has no coverage in LuaBattlesTests. The visit's duel comes from trader:beginChallenge, which sets the role's 关羽 against 诸葛亮 on the duel arena drawn over the city (OneVsOneLocal with OneVsOneUI). trader:endChallenge then answers, and Lua gets its end callback. A regression could break any of these steps: the duel never appearing, the wrong opponent, the arena staying up, or the game being left in the wrong state. The existing tests already drive Lua with toasts and ExpectShown, so I reuse that pattern. I pass both callbacks to UIUtils.challenge('1004', ...) and have each one fire a distinct toast.

The test should check several things. The start toast appears, and at that point the AI slot, found through OneVsOneLocal.GetPlayerByPos(AiPos), is 诸葛亮. The end toast appears within a longer wait, because the fight itself takes time. Afterwards OneVsOneLocal.Ui is null, so the arena has been cleared, and Play.State() is back to StateMainMenu. The test runs inside ToConsole(new Play()) with using, so it cleans up after itself.